The command-line activation tool has three rough edges. Its usage text names the purpose option with a literal that may not match the flag the parser accepts. It always talks to a fixed test activation endpoint, so it cannot be pointed elsewhere without rebuilding. And a mistyped purpose goes straight to the service instead of being rejected locally. The help should name the real option, the endpoint should be settable through an ACTIVATION_SERVICE_URL environment variable, and an unknown purpose should show usage.

Right now PrintUsage prints a hard-coded "-it activation_type:" header above the list of ActivationPurpose values. The example line just above it already uses COMMANDS_PURPOSE, so the header should use the same constant and stay correct if the flag changes. ActivateDirectly builds LicenseActivationClient with a fixed test base address. I'll read ACTIVATION_SERVICE_URL from the environment and keep the current address as the fallback, so default behaviour does not change. The `??` fallback only covers an unset variable. A variable set to an empty string would be passed through as-is, which probably deserves a later look.

In Main, only data.Valid is checked, and the raw data.Purpose string is handed to ActivateDirectly. I'll parse it with ActivationPurpose.Parse up front. When DirectActivate is set and parsing yields null, I'll print usage and return 1, the same as any other bad input. The purpose's InternalName then goes to ActivateDirectly instead of whatever the user typed. I'm only rejecting an unrecognized purpose for direct activation because the other paths don't use it. Since Parse now runs on every invocation, I still need to confirm it tolerates a null or empty Purpose. Tests should check three things: an unknown purpose with direct activation exits with 1 and prints usage; a valid purpose reaches the client as its internal name; and the usage header shows the COMMANDS_PURPOSE text.